There is no test today showing that an existing part block definition is recognised as the same part only when its stored Dralavik part data matches exactly. A block with the same name but different dimensions could be wrongly reused. I want a test that pins this matching behaviour down.

Part block definitions are named after the part number, so "451220" can exist in the block table while the part data attached to it differs, for example in length. The code attaches part info to a block record with AddDralavikPartInfo and compares it against freshly built XData with HasSameDralavikPartInfo. Nothing in this test class checks that comparison yet, so a change that only looked at the name, or ignored some fields, would go unnoticed. Name equality alone is not enough for reuse; the whole XData has to agree.

I am adding one test alongside the existing ones that use DatabaseAccess on the test document. It creates a block record named "451220", adds it to the block table, and attaches PartInfo with E = 100, L = 250, Index = 1. It then asserts two things: XData built from an identical PartInfo matches, and XData with only L changed to 300 does not. Changing a single field keeps the negative case narrow. No production code needs to change.